Each rotation of an image in the image fragment leaks the bitmap decoded from the original bytes. Only the rotated copy gets released. Rotating repeatedly keeps piling up native bitmap memory and can end in out-of-memory crashes on Android. Both bitmaps should be released once the work is done.

RotateImage decodes originalImage into a Bitmap, then reassigns that same variable to the result of Bitmap.CreateBitmap with the rotation matrix. The reference to the decoded source is lost, so only the rotated bitmap reaches Dispose at the end. On Android, CreateBitmap returns a new bitmap when the matrix is not identity, so the decoded one stays alive in native memory until the GC happens to collect its wrapper. I'll keep the source in its own variable, use it for width, height and the CreateBitmap call, and dispose it alongside bmp after the stream is flushed.

One edge case: with a rotation of 0, CreateBitmap can probably hand back the same instance, so disposing both means disposing one object twice. That is probably harmless in Xamarin, but it is worth a check. The dimmed FAB background click handler being detached in OnDestroy elsewhere is a similar cleanup. A test should rotate repeatedly and confirm memory stays flat and the image still displays.